Heat detection in the point schemes compares session type ids against the bare number 4. That is hard to read and can silently drift from what the other model code means by a heat. The heat checks should say "heat" by name, with the same behaviour as now.

Two methods in this point-scheme file both filter sessions with SessionType.Id == 4 and then require one of the session's groups to match. One is keyed on the race competitor's group, reached through raceCompetitor.Session.Event.Sessions. The other collects the distinct sessions from merged results and matches them against grp. The magic 4 says nothing about what it is. The same kind of literal also appears in the event code (4 for heats, 7 for main finals) and the session code (1 for practice, 6 and 7 for finals). I am replacing all of these with SessionTypeEnum members, so this file should use SessionTypeEnum.Heat too.

The group-matching conditions, the empty-heats early return, and everything after the filter stay as they are. Only the type check changes. I need to confirm that SessionTypeEnum.Heat maps to 4 and that the comparison against SessionType.Id still compiles, since the Id's type probably has to line up with the enum. The existing largest-grid calculations, including the 0 result when no heat exists, are the thing to pin down in a regression test.